Test setup that makes the player unkillable is duplicated. ModeTests has its own private helper that sets the player's max and current HP to 100000. RoundTests does the same thing inline while it loops over the map menu items. Two copies can drift apart, and any new test file that needs an invincible player would have to write a third. The "player can't die during this test" setup should live in one shared place next to the other Play test helpers, and every test that needs it should use that one version.

ModeTests has a private static Tough() that sets GameMgr.Instance.healthController.maxHP and CurrentHP to 100000. The bomb, life-time, rescue and bomb-progress tests call it after Play.Match, the first three only once the mode type is asserted. RoundTests needs the same guarantee while it clicks through MenuPanel.Instance.mapItems and waits for the Play scene. There it writes Health.maxHP = Health.CurrentHP = 100000 inline. I expect that Health resolves to the same health controller, but I should check the property before treating the two as equivalent. The need is plain duplication: the same magic number in two files, with nothing tying them together.

Play is already the static helper class both test files use (Match, Team, KillAll, Hit, KillWaves), so I'm moving Tough there as a public static method. The comment about the player not dying goes with it. I considered a shared base class for the test classes, but the suites already call helpers through Play, so a base class would add structure for no gain. I'm also leaving Tough as a separate call rather than folding it into Play.Match. Not every test wants an invincible player, and the RoundTests path starts a round through the menu, not through Match.

Every call site in ModeTests becomes Play.Tough(), and the private copy goes away so there is only one definition. In RoundTests the inline assignment becomes Play.Tough() at the same point, after the frame that follows scene load, so the health controller should already exist. Ordering still matters: Tough must run after the match or scene is set up, otherwise it writes to a controller that gets replaced. No new test is needed. The existing mode and round tests already exercise the helper, and they should pass unchanged.